Two problems with managing the chart of accounts (cw_accitems_gl). When the accounts for a new accounting year are created from the previous year, doing it a second time adds duplicate copies of every account. It should add only accounts that the new year does not yet have, matched by account code.

Adding a sub-account under an existing account also runs in two separate steps. If the second step fails, the first has already been saved, which leaves the data half-updated. The whole operation should succeed or fail as one unit.

The year rollover builds an INSERT … SELECT that copies every cw_accitems_gl row whose [YEAR] is the previous year (the first four characters of strACCDATE minus one) into the new year, with [MONTH] taken from strACCDATE. Each copy gets newid() as its GID. To avoid copying twice, it skips rows whose gid is already among the GIDs for the new year. That check can never match anything, because each copy gets a fresh GID unrelated to the source row. So the filter does nothing, and every repeated run adds another full set of accounts for the year.

The natural key that stays the same across years is ACCID, the account code. I'll change the exclusion so it compares ACCID against the ACCIDs already present for the target year. That makes the rollover idempotent and also fills gaps: if the new year already has some accounts, only the missing codes are copied. One thing I need to check is whether ACCID can be NULL. A NULL inside a NOT IN subquery makes the predicate unknown for every row, so nothing would be copied. I expect account codes are always filled in, but it is worth a quick look. Comparing ACCID also assumes codes are unique within a year. If the previous year holds duplicate codes, those will still copy over together. That case is outside what this fix addresses.

The second problem is in the method that adds a child account. It first runs a block of statements in one SqlTransaction, ending with the update that points cw_design_gl.EGOL from the parent's ACCID to the new ACCID. It then commits, closes the connection and opens a second transaction. That second transaction sets DETAILED=0 on the parent (matched by PGID) and copies the cw_genleg_accitems balances linked to the new account's GID onto the parent (PGID). If anything in the second part fails, its rollback cannot undo the first part. The child account and the rewired design mapping would then exist while the parent is still marked as detailed and has no balances moved.

I'll merge the two blocks into a single transaction. I'll delete the first Commit together with its catch/finally and the second `using` that opens a new transaction, so the later statements run on the same Tran. The catch that returns "操作出现错误，请重试!", plus the finally that closes the connection and disposes the transaction, still need to appear once at the end of the merged block, and the existing commit in what was the second block becomes the only one. A more subtle consequence is that the second block declared its own `string sqlstr`. In the merged scope that name already exists, so the declaration has to become a plain assignment or the code won't compile.

Before finishing I'll confirm that nothing between the two old blocks depended on the first commit having already happened. One example would be a read through another connection, which could block or miss uncommitted rows. The balance copy reads cw_genleg_accitems WITH(NOLOCK) on the same transaction, so it should be fine.

For tests: run the rollover twice for the same year and check that the row count for that year does not change after the first run. Pre-seed the target year with some codes and check that only the missing ACCIDs get inserted. For the sub-account operation, force a failure in one of the later statements (for example the cw_genleg_accitems insert). Then check that the new child row, the cw_design_gl EGOL change and the parent's DETAILED flag are all left as they were, and that the method returns Success = false.